The skill scripts (normal attack, grab, spell and gun) compute scale, speed, radius, damage and cooldown multipliers from percentage stats, and each formula is buried in explicit float casts such as (float)player.DamageRange. Stacked casts make these lines hard to read and easy to get wrong when someone edits a formula. The formulas should read plainly, as "stat plus bonus, over one hundred". Every multiplier must stay exactly as it is now. For example, DamageRange 100 with a 10 percent flag bonus still gives 1.1, and a 3 s cooldown with 20 percent reduction still gives 2.4 s.

In SkillNormalAttack, each of the four SetFlag calls casts player.DamageRange and flagScalePercent[currentLevel] to float separately. It also casts the sum of player.FlySpeedPercent and speedpercent[currentLevel] before dividing by 100f. The same pattern appears in GrabAttack's radius and damage, in SpellAttack's currentDamage, currentSize and cycle, and in GunAttack's SetGun argument. None of these casts does any work. Every expression divides by the float literal 100f, so C# promotes the other operand to float at that point. The only place an int result could leak through is integer division, and that cannot happen while the divisor stays 100f. If the player stats are already floats, which is worth checking in the player class, the casts are doubly pointless.

I am removing the casts rather than adding a shared percent-to-multiplier helper. A helper would touch every skill's structure for a one-operator expression, and the inline comments that explain each formula would stop matching the code. The part I must guard is keeping the 100f literal. If anyone ever writes /100, the result is silently truncated to a whole number. Summing two ints and then dividing gives the same float as casting each one first, because percentage values are small enough to be represented exactly. GrabAttack's (int) truncation of damage stays deliberately, since monster.Damage takes an int.

A test should pin the numbers the comments already promise. DamageRange 100 plus flagScalePercent 10 gives 1.1. A radius of 1 at DamageRange 120 gives 1.2. Damage 8 at DamagePercent 110 truncates to 8. Spell damage 5 at DamagePercent 150 gives 7.5. A cooderTime of 3 with 20 percent reduction gives 2.4. Gun cooldownPercent 10 gives 0.9. The other skill scripts probably follow the same pattern and still need a look for the same casts.